This time-keeping business class no longer lines up with the shared framework's manager interfaces. Modules call the same operations by different names: field definitions are built through NewFieldInfo, AddField, CreateFieldInfo or Add, table loads go through several LoadDataTable overloads, and localized messages come from GetResourceString or GetString. The framework now exposes one agreed set of names, and this class has to be brought onto it so it builds and behaves as before. Field definitions, lookup tables, filters and validation messages must stay exactly as they are today.

This class touches the framework's managers in four places. LoadFields builds a fresh FieldCollection of fourteen columns, from Employee_Id through Record_Status, each through FieldManager.NewFieldInfo. The lookup loader fills Pr_Hr_Chucvu, Pr_Hr_Location_Work and Hr_Sg_Workingtime through TableManager.LoadDataTable, and only when the DataSet does not hold the table yet. The per-table loader and RefreshDm load Pr_Hr_Organization and Pr_Hr_Chucvu through other LoadDataTable overloads. Row validation throws GARRERIAException with text from ResourceManager.GetResourceString.

The other classes that change alongside this one show what the cause is. The same operations go by several names across modules: AddField, CreateFieldInfo and Add for field info, GetString and GetResourceString for localized text. The framework is settling on one vocabulary: GetFieldInfo for fields and GetLocalizedText for resources. Table loading moves from one heavily overloaded LoadDataTable to names that say which form is meant. I bring this class onto those names. This is a rename at each call site, not a change in behaviour.

The table loads need the most care, because LoadDataTable is overloaded here and each call has to go to the right replacement. The four-argument form, taking the DataSet, table name, a key column and a filter, becomes LoadLocalizedTable. That covers the Chucvu, Location_Work and both Hr_Sg_Workingtime loads. The five-argument form, which passes Organization_Id and then "Info_Status" before the filter, becomes LoadTableByCommand. That covers all three Pr_Hr_Organization loads. The three-argument form in RefreshDm, taking the DataSet, a table name and a "Where Info_Status<>9" filter, becomes LoadTableByFilter. I could keep calling a LoadDataTable shim if one is left behind, but that defeats the point of the consolidation. I could also pick one new name for every call, but then the framework would have to guess which form is meant. Matching by argument shape keeps each call's meaning as it is. I still need to confirm in the framework that each new method takes its arguments in the same order as the overload it replaces. In particular, the LoadLocalizedTable calls pass "Info_Status" as the third argument for the Chucvu and Location_Work loads but a real key column for Workingtime.

Everything else stays fixed. The filter strings keep their exact text, including the rewrite of Organization_Id to Charge_Organization_Id. The IndexOf guards that stop a table from being loaded twice keep their place. The tableorg and table1 locals still receive the returned DataTable. The field names, DbType values and the true flag passed for each column stay the same, and so do ExcludedFieldList and the resource keys HR.Pr_Hr_Workingtime_001, _002 and _036.

Beyond this class, the remaining callers of the old names across the project need the same treatment. The other field-building classes and the resource lookups in the shift-plan class are already part of this set, and more files follow. I should search for any remaining NewFieldInfo, GetResourceString and LoadDataTable callers, so that none is left on a name the framework may drop.

A test should pin down behaviour, not names. After LoadFields, the collection should hold the same fourteen fields in the same order with the same types. After the lookup load, the DataSet should contain the three lookup tables. A second call should add no duplicate tables. Pr_Hr_Organization should load with the same filter in both the restricted and the unrestricted branch. A row with an empty Employee_Id or Organization_Id should still raise GARRERIAException carrying the localized text for the matching key.